The WeMall takeout service records its own progress on a platform order (RmsOrderStatus) using WeMall-specific status values, while the Douyin and Meituan takeout services each use their own status enums for the same ideas: an order accepted into the restaurant system, or cancelled. Status should mean the same thing, and be set from the same shared vocabulary, across all third-party takeout platforms. That way reporting, refunds and any later cross-platform code can read an order's state without knowing which platform it came from. Accepting and refunding WeMall orders must behave as they do today.

Right now, when a WeMall order is turned into a restaurant order, the service settles payment and saves the takeout order. It then sets DbOrder.RmsOrderStatus to WeMallTakeoutOrderStatus.AutoReceiveOrder and stores DiningOrderId inside the same transaction, so a repeat call takes the confirm-only path. The refund path returns early unless there is an RMSOrder, a positive DiningOrderId and that AutoReceiveOrder status. After a return settle it writes WeMallTakeoutOrderStatus.ConfirmCancell. The other platform services are moving to the shared ThirdPlatform enums (ThirdTakeoutOrderStatus, ThirdTakeoutDeliveryStatus). Here I switch AutoReceiveOrder to ThirdTakeoutOrderStatus.Accepted and ConfirmCancell to Cancelled, and leave the control flow as it is.

The real risk is in the stored data, not the names. RmsOrderStatus is a persisted int. If Accepted or Cancelled don't have the same numeric values as the old WeMall members, existing rows written as AutoReceiveOrder would fail the refund guard, and refunds on in-flight orders would silently do nothing. I need to compare the values in both enums before relying on this. If they differ, rows written with the old values need handling. Other readers of RmsOrderStatus, such as order lists, sync jobs and other WeMall code paths, also need a look so they don't keep comparing against the old enum.

A separate problem comes to light along the way. The "确认退款" branch tests for Cancelled right after a guard that requires Accepted, so it can never run. That is worth raising as its own issue rather than quietly leaving it in place. Tests should pin down three things. Accepting an order writes Accepted together with DiningOrderId. A refund on an Accepted order runs the return settle and persists Cancelled. A refund on an order in any other status, or with no DiningOrderId, makes no change.